The player runs no scene yet: Start loads scene 0, but nothing builds it, so the log-in screen (LogoMain with its logo and log-in panels, plus the pop-up canvas) never appears. I want scene 0 to come up playable, so quick log-in, the user agreement and Escape can be driven and checked from typed commands. Tests also need to know when the typed commands have finished.

Right now Start hooks OnQuit and calls SceneManager.LoadScene(0), and the comment admits no scene root compiles yet. So loading scene 0 yields nothing interactive. The log-in code now compiles, so I can register a builder for scene 0 with Host.RegisterScene. The builder takes the scene objects by name from Host.SceneObject and attaches the behaviours: Panel_Logo0 on panel_logo0, Panel_Login on "panle_login" (the child's name is spelled that way, so I keep it), and LogoMain on the root last, so its start-up probably finds the panels already in place. Before that it builds the canvas. The pop-up managers load their panels through ToolFunc.loadPopPanel, which probably looks for the object tagged "_UICanvas" and its Panel_Bg child. So every scene's canvas gets that tag and a Canvas component. I make it a shared helper because later scenes will need the same canvas.

Tests drive the player through typed commands and waits. They need to know when the queue is empty and no wait is pending, so I expose Idle, read under the same lock as typed. The tests should check that scene 0 loads with the agreement ticked and the menu music playing, that quick log-in is refused without the agreement, that new and returning players are routed to different scenes, and that Escape quits.